In the signing controller, the stream built from the decoded request data goes by the name `charge`. That name does not say what the stream holds and makes the transform step harder to follow. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the controller decodes `r.Data` from Base64 and turns the bytes into text with `SigningDbTextEncoding`. It re-encodes that text as UTF-8 and wraps the result in a MemoryStream called `charge`. That stream goes to `SignedInfo.TransformData` together with `r.SignedInfo`, which writes into `transformedData`, and the result is written back to `r.Data` as Base64. The name `charge` is unclear. Next to `transformedData` it hides the fact that this is the untransformed input, so I'm renaming it `originalData` to pair with the output stream.

This is a pure rename inside one `await using` scope, and nothing outside the block refers to the variable. The encoding chain, the disposal and the call arguments stay identical, so there are no edge cases to handle. No new test is needed. Any existing test on the transform path should still pass unchanged, which confirms the output in `r.Data` is the same as before.